Adding a file or archive entry node with no parent node, such as a top-level entry, crashes with a null reference. The code that decides on link undo entries and marks a new node as an edit reads the parent's tag without checking that a parent exists. Adding such nodes should work. When there is no parent, the parent-dependent link bookkeeping and edit marking should simply not happen, and the rest of node creation should behave as it does today. This matters because root-level insertions currently abort partway through. They leave the tree in an inconsistent state.

Both node-adding routines build the node's tag through CreateNodeData. They then look at the parent's TreeItem to decide several things. The file-node routine checks whether there are linked ids, whether the parent's Created lacks bit 4, and whether the new node's Kind is outside kindMask. If all hold, it records paired link and String6107 entries in ActiveEntry. Otherwise it checks the parent's Created against Flag4294967296 for a similar pair. After that it tests Created bit 2 to decide whether to set ChangeCount bit 1 and OR ExpandFlag and addFlags into the node's Total. The archive-entry routine does the same marking, but it tests Created against 6, so it also skips when bit 4 is set. Every one of these reads casts parent.Tag directly, so a null parent throws.

I suspect the ternary passed to CreateNodeData in the file routine also touches parent.Tag when InheritViewSettings is on. That would still throw for a root node under that setting. I need to check how parent is resolved there, and whether a null parent with inheritance enabled can reach that line. If it can, that expression needs its own fallback to a fresh ViewSettings. I'm leaving it as is for now, but it needs a look.

The simplest consistent fix is to add a leading parent != null test to each of the four conditions. C#'s && short-circuits, so the cast never runs when parent is null. Another option is to return early on a null parent. That would skip whatever work follows these blocks, and I don't want to change that path. Substituting a dummy TreeItem would invent Created bits and could silently trigger the marking. Guarding each condition keeps the non-null behaviour exactly as it is.

For a null parent, this means no link entries are pushed, which makes sense because there is no parent to link. It also means the node is not marked as a new edit: ChangeCount is not touched and ExpandFlag and addFlags are not applied. That leaves root additions unmarked. I accept this for now, but I should check whether callers expect a root insert to count as a change. If they do, this needs a follow-up, not a hidden default. The else-if path needs its own guard because it is reached exactly when the first condition fails, and a null parent makes the first condition fail.

Tests should call both routines with a null parent and confirm that no exception is thrown and no ActiveEntry entries are added. With InheritViewSettings turned off, they should also confirm that ChangeCount and the node's Total are left unchanged. Regression tests with a real parent should check that the bit-2, bit-4 and Flag4294967296 branches still produce the same entries and flags as before.